The debug scene's save and update buttons still check for the old "Ok" result from the cloud preferences, but successful results are now reported as "Success", matching the naming used elsewhere. The scene needs to follow so it builds and correctly shows successful saves and downloads.

DebugScene writes the inspector edits back into the database and calls GameDatabase.active.SaveToServer. When the callback's status equals ParsePlayerPrefs.eResultStatus.Ok, it sets mStatus to "Success". The update path calls GameDatabase.UpdateFromServer and performs the same Ok check before setting mStatus2 and backing up the current data. The success value of ParsePlayerPrefs.eResultStatus is now named Success, in line with the tutorial's eStatus.Success and the score system's eResult.Success. Because of that, both comparisons refer to a member that no longer exists.

I considered keeping an Ok alias in the enum so this file would not need to change. I decided against it, because that gives one outcome two names and works against the point of unifying them. Instead, both checks will compare against Success, and everything else in each callback stays as it is. Any other code that still compares against eResultStatus.Ok probably needs the same update and still needs a look. A test should confirm that a successful save sets mStatus to "Success" and a successful update sets mStatus2 to "Success", and that a non-success status does not do either.